The project no longer builds cleanly once the hand-written extension files for the model classes are included. StockSharesBonus and StockSharesBonus_Search are plain classes. Members such as the model and table name strings, the select SQL, ToStringUrl, the StockShares navigation property and the stored-procedure helpers (ALL, RowFirst, RowNext and the others) are defined both here and in the companion files. The stale `using Common;` also no longer fits. I want each member defined in exactly one place, so that generated and hand-maintained code can live side by side and compile, with no change in runtime behaviour.

Right now StockSharesBonus is a plain `public class` that carries everything itself. That covers the mapped columns and the `_ModelName`, `_TableName` and `_SelectSQL` strings. It also covers ToString with ToStringUrlParameters, ToStringUrl, and the lazily loaded StockSharesStockSharesFK navigation property with its InverseProperty and ForeignKey attributes. Last come the static SysDataSP accessor and the ALL, RowFirst, RowLast, RowPrevious and RowNext builders, which format an `EXEC` call from the session's user and session IDs. StockSharesBonus_Search is declared in this file as well, and it is also a plain class.

The companion file, StockSharesBonus-Ext.cs, now holds its own copies of several of these members. A second file also declares StockSharesBonus_Search, with its own Search(), SysDataSP and filter properties, and it marks those as built in this file. Two `class` declarations of the same name in one namespace will not compile. Duplicate members in partial halves will not compile either. So both types have to become `partial`, and every member may exist in only one half. The `using Common;` has to go too. `Common` is now a `static partial class` inside ErpWeb.Services.Models, so the import probably no longer resolves or becomes ambiguous. The same cleanup is happening across the other model files.

I could simply delete the duplicated members here. But this file follows a generator's layout, and the other files already follow a convention. They wrap the redundant copy in `#if REPEAT` with a comment naming the file that owns it. I'll follow that convention. It keeps the generated shape intact, so regeneration diffs stay readable. It also records exactly where each member now lives, and defining REPEAT would bring the duplicates back if the Ext file were ever dropped. Because nobody defines REPEAT, the wrapped code simply does not compile in.

I have to choose carefully what stays outside the guards. ToString and ToStringUrlParameters stay here, because the Ext file's ToStringUrl probably calls ToStringUrlParameters(false). The private backing field `_StockSharesStockSharesFK` stays, and only the property is guarded. The private static `_SysDataSP` with its default "tmp_erp_SysData_StockSharesBonus" also stays, and only the public accessor and the EXEC builders are guarded. The Ext file probably reads these fields, so I need to confirm that. The InverseProperty("StockSharesBonusStockSharesFKs") and ForeignKey("StockSharesFK") attributes leave with the property. The Ext copy must carry the same attributes, or the EF relationship mapping will quietly change. That still needs a look. The search class here must keep its Search(), SysDataSP and filter properties unguarded, because the other half defers them to this file.

Other files must line up as well. The Ext file must actually define every member I guard, with matching signatures and accessibility. That includes SysDataSP's private getter, `_ModelName` and the others returning the same '#'-wrapped strings, and the `[0]` indexing in the lazy loader. Every other model file that drops `using Common;` has to reach Utils and Sessions through ErpWeb.Services.MyCode, which this file already imports.

The main test is that the solution compiles with REPEAT undefined. After that, ToString(), ToStringUrl() and `_SelectSQL` should return exactly the same text for a sample StockSharesBonus as before. ALL("x", 2, 10) and RowNext(5) should produce the same EXEC string with the same default procedure name. StockSharesStockSharesFK should still be null when StockSharesFK is below 1 and should still load otherwise. StockSharesBonus_Search.Search() should build the same function call from its filters.